When a book's achievements have no Game Center IDs, only one of them can be gained and recorded. Gaining Scavenger may wipe out or stand in for Sample Picture and Lucky Roller. Each such achievement should be saved on its own and show up separately on the Achievements screen after a restart, just as achievements with IDs do.

BBAchievement.idKeyWithAchievement builds the storage key as "ACH" plus achievementID. When a book entry has no gameCenterID, achievementID is probably left at -1. Then every such achievement maps to the same "ACH-1" key, so gaining one looks like gaining them all, or they overwrite each other. The fix is to fall back to the achievement's gameID when achievementID is -1. Each book achievement already has its own gameID, so the key stays distinct. Achievements that do have a Game Center ID keep their current key, so records already saved stay valid. I would rather not make up synthetic numeric IDs, since that could clash with real ones.

The test starts from a cleared Steam state and a fresh data path. It writes the sample book out as an external file with every "gameCenterID": N, entry stripped out. It then boots the game, starts a new adventure and follows the autoplay link that awards Scavenger, and checks that the toast appears. After a reboot the Achievements screen must show separate tiles for Scavenger, Sample Picture and Lucky Roller. That pins down that each achievement is recorded on its own and that this persists across a restart.